Several integration test classes each carry their own copy of the same helper. That helper opens a scope on the test factory, gets the app's ApplicationDbContext, applies a change and saves. The GraphQL tests have a static copy, the analytics fixture has a method copy, and the file tests inline it inside their row-adding helper. The copies could drift apart, and every new test class would have to write it again. I want one shared way, reachable from the test factory, for a test to change the database as the running program sees it. The existing tests should then use it and behave exactly as before.

Right now the GraphQL test class has a private static Db(TormeVanFactory, Action<ApplicationDbContext>). It creates a service scope from factory.Services, resolves ApplicationDbContext, runs the action and calls SaveChanges. The analytics fixture has an instance Db(Action<ApplicationDbContext>) with the same body against its Factory. FileTests.Add<T> does the same steps inline, just calling db.Add(row). So there are three copies of one idea: seed or tweak rows through the application's own DI-registered context, inside a short-lived scope, and save before the test goes on.

The need is duplication, not a bug. Every test class that seeds data reinvents this. If one copy ever changes, say to await SaveChangesAsync or to use a different lifetime, the others would quietly behave differently. The natural owner is TormeVanFactory. It already owns Services and already has helpers like AddUser. A method there means callers write factory.Db(db => ...), which reads well and needs no extra argument.

I'm placing it on the factory rather than in a shared static helper class or an extension method. The factory is already passed to every test, so there is no new type to find. It also keeps the scope handling next to the host that owns the service provider. The factory file needs a using for TormeVan.Data so it can name ApplicationDbContext. I'll give it a short doc comment saying it changes the database as the program's context sees it, then saves.

Each call site in the GraphQL tests changes from Db(factory, ...) to factory.Db(...). That covers StartAsAdmin granting the admin role, webhook seeding, the criteria row that looks up db.OnboardingSteps.Single(), shared links, user Created dates, role assignments, the analytics seed, and the space setup. The static helper goes away. In the analytics fixture I'll keep its Db method, because its tests call it, but have it forward to Factory.Db, so those call sites stay untouched. FileTests.Add becomes factory.Db(db => db.Add(row)) and still returns the row. After that change, the scope and context usings those test files keep may no longer be needed there; I'll check whether anything else in each file still uses them before trimming.

One edge to keep in mind is that the action runs against a fresh context each time. Reads inside the action, like db.OnboardingSteps.Single() or db.AspNetUsers.Find(...), see whatever the app has already committed. That is the current behaviour, and it must stay so. SaveChanges stays synchronous, as the callers are written. Scope disposal still happens after saving via the using declaration, so entities added in FileTests.Add keep their generated keys on the returned row object. The helper must not swallow exceptions either. A failing seed such as Single() on zero rows should still fail the test.

For tests, the existing suites are the check. They must pass unchanged in meaning, since each seed now goes through the single helper. I don't plan a dedicated test for the helper itself. If one were wanted, it would add a row through factory.Db and then read it back through a separate scope or through the API, to confirm the change was saved and is visible to the running program.